The main window's code-behind has names that mislead readers. The per-column filter helper's name is misspelled. The documents loader takes a parameter called doc_id even though it queries by part id. Two handlers store a stock_id in a variable named box_id, and one of them needs a comment apologising for it. There is also leftover clutter: an unused CheckBox created on load, a redundant true/false ternary, and a needlessly fully-qualified utills call. I want these cleaned up so the names say what the values are. Filtering, document listing, stock editing and deletion must behave exactly as they do now.

The window code works, but it is harder to read than it should be. ChechField is the private helper that applies each side filter (category_name, box_name, value, body). It does a trimmed, lower-cased substring match, and a blank filter matches every row. The misspelling is a small thing, but it makes the helper annoying to search for. FillDocs builds its query with "where part_id=" from a parameter named doc_id, so anyone reading a call site is led to think it expects a document id. In the value-edit handler and the delete handler, a local named box_id is loaded from r["stock_id"] and then passed to UpdateComponentStockValue, UpdateStock and DeleteFromStock. The value-edit handler even carries a comment saying the name is wrong. That comment is a sign the fix belongs in the name, not in prose.

My approach is plain renaming plus removal of dead weight, with no change in logic. ChechField becomes CheckField, along with all four call sites in the filter loop. FillDocs's parameter becomes part_id, and the SQL text uses it the same way. The two misnamed locals become stock_id, and the apologetic comment goes, since the name now explains itself. I considered keeping box_id and improving the comment instead, but that leaves the trap in place for the next reader. A rename costs nothing at runtime.

A few small cleanups fit alongside. Window_Loaded constructs a CheckBox named s that is never used, so I drop it. In the stock-change handler, the last argument to ShowStockDialog is ((sender == mi_stock_inc) ? true : false), which is just the comparison itself, so I pass sender == mi_stock_inc directly. The path_short line calls bom_manager.utills.short_url. The same file already reaches the type as utills.AppName without the namespace, so the shorter form resolves to the same static method.

On scope: ChechField is declared private and FillDocs has no access modifier, so both are private to this class. Renaming a private method or a parameter cannot break outside callers. I still want a build to confirm nothing else in the class refers to ChechField. I also want to check that no XAML hooks any of these names, which seems unlikely since none of them are event handlers. In the stock-change handler, box_id comes from a different source than r["stock_id"] and is passed to ChangeStock as a box, so I leave it alone. Only the two locals actually read from stock_id get renamed.

Edge cases all carry over unchanged. A blank filter still matches every row because the helper body is untouched. A stock_id of 0 still skips the delete prompt. Type-0 documents still keep their raw path in path_short, and other types still get the shortened URL. Removing the unused CheckBox has no visible effect, because it was never added to any container.

Since this is meant to be behaviour-preserving, a test should pin down the observable results. Each side filter should narrow the grid by case-insensitive substring, and an empty filter should pass everything. FillDocs for a given part should list that part's documents with the same path_short values as before. Editing a value should update, and reselect, the stock row it was invoked on. Deleting should remove exactly that stock row. The increment menu item should open the dialog in increment mode, and the decrement item in decrement mode.